When no proxy port is configured, or the configured value is not a number, the mail session and the updater each fall back to their own hard-coded port 80. The fallback should come from one shared default, so both components always agree on the same proxy port and it can be changed in one place.

Today HttpopSession starts mProxyPort at 80. When int.TryParse on the "ProxyPort" setting fails, it sets 80 again, and the comment says 80 is kept. The Updater does the same with its local proxyPort. Two separate literals can drift apart, and the fallback is hidden inside each component. I'll point the field initializer, the TryParse fallback and the comment at SecureInfo.DEF_PROXYPORT. I'll make the matching change in the Updater, which also needs a using for SecureMailLib.configuration. A shared constant is better than a helper here because each call site already has its own parsing and URL building. I'd rather not merge those.

One edge case needs care. The later step that leaves port 80 out of the proxy URL is about the HTTP default specifically, not the fallback, so it probably should still test for 80. I'll check it isn't swapped for the constant by mistake. Tests should cover a missing ProxyPort and a non-numeric ProxyPort. Both should give DEF_PROXYPORT in the session and the updater, and a valid number should still win.